The element library and new-element form request resource permissions using operation names the resource-permission API no longer accepts, such as Write, CreateChild, WriteFile and DeleteFolder. Both places should ask for edit, create and delete rights in the current vocabulary, so element editing works again.

In GlobalElementLibControl, the resource-target callback covers two cases. When an element is being edited, it asks for Write on the element's file and on Element.DEF, plus CreateChild, recursive, on the elements folder. Otherwise it asks only for CreateChild on the folder. The ResourceOperation values have probably been consolidated into a smaller set (Modify, Create, Delete), so these old names need mapping. Write means changing an existing file, which is Modify. CreateChild on a folder means adding entries under it, which is Create. I keep the recursive flag and the two-branch structure unchanged.

FormElementNew uses the same kind of targets and needs the same mapping: WriteFile becomes Modify and DeleteFolder becomes Delete. Its other renamed enums (PosSelectionMode.ElementPos, FormMode.ViewOnly, ContentOrigin.Normal) probably come from the same cleanup. A test should check that each branch still builds the same paths with the mapped operations and the recursive flag on the folder.